The controller's main window does not build cleanly. The click handlers for the read and save motor-speed configuration buttons and the system-mode switch button are hooked up partway through layout, probably before those buttons exist. Constructing the window then likely fails, which blocks both the app and any test that opens the window. All three buttons should be wired and respond normally.

In the layout method, right after the machine-access status group and its refresh button, the code subscribes btnReadMotorSpeedConfig_Click, btnSaveMotorSpeedConfig_Click and btnSwitchSystemMode_Click to their buttons. Those buttons probably get created further down, on the settings or motion pages, so at that point the fields are still null and the subscription throws a NullReferenceException while the form is being constructed. Tests that build a MainForm and call Show would fail before doing anything useful.

One option is to move each subscription next to the line that creates its button. That means finding three separate places, and it is easy to get one wrong. Instead I am putting all three together near the end, after Load and FormClosing are wired and just before ResumeLayout and PerformLayout. By then every control exists, whatever order the pages are built in. The handler methods themselves stay as they are. A test should construct and show MainForm without an exception, and it should check that clicking each of the three buttons reaches its handler.